The meow collection donation panel shows no preview of the skin each tier rewards. When the panel opens, it should show the first tier's skin name, for example Glock "Whiskers", and its weapon model painted with that skin's texture. Dragging over the preview should rotate the model, so players can see what they are donating toward.

When the panel opens through openRootPanelButton, there is no skin name text and no 3D preview for the tier's reward. The host's skin templates also have no entries for the meow collection's tiers, which name skins 4, 5 and 6. So I add templates for those: Whiskers on a pistol, Purr on a rifle, Claw on a knife. The manager then gets a skinNameText and a skinPreviewImage. The image shows a rendered weapon model whose material uses the tier skin's skinTexture, and drags on the image turn the model. I prefer reusing the inventory's skin data and texture over a separate static picture, because then the preview always matches what is really granted.

The test opens the panel and runs three frames. It checks that the name reads Glock "Whiskers". It finds the single MeshRenderer whose sharedMaterial texture is Inventory.instance.skins[4].skinTexture, so exactly one model must be painted with that skin. It then drags 120 pixels sideways and requires the forward vector to turn by more than 20 degrees. The renderer lookup must tolerate null materials, which the null-conditional handles.